The end-to-end proxy client test logs out and logs back in, but it only checks that a PAC URL reappears. It never checks that the first session's proxy and PAC listeners were actually released at logout. Listeners left open after logout would go unnoticed. The test should catch this by confirming that the second login gets the same ports back.

The test already works out the proxy port from the PAC script with the "PROXY localhost:(\d+)" regex and connects through it. It never records the PAC URL's own port. After logout, the second credentials login waits until PacUrl() is non-null and then quits. If the first session's listeners stayed bound, the second session would probably bind fresh ports and the test would still pass. I want the second login to prove those ports were freed.

The cheap check is to note the PAC port from the first PAC URL next to the proxy port. After the second login, I assert the new PAC URL has the same port. I also fetch the PAC script again with ProxyClientTests.WaitForPac and assert it contains "PROXY localhost:" plus the saved proxy port. This depends on the client choosing its ports the same way each time, probably a preferred port with fallback. That should be confirmed, or the assertion will be flaky whenever something else takes the port. No production code changes. A short comment in the test explains why equal ports mean the old listeners closed.